FlashVars values with non-ASCII characters are encoded wrongly. Each character is escaped by its UTF-16 code instead of its UTF-8 bytes, so an "é" does not come out as "%C3%A9". Values should be percent-encoded as UTF-8 so the Flash player decodes accented text correctly.

The escaping loop that builds the FlashVars string walks the value char by char. It keeps letters, digits and -_.!~*'(). Everything else becomes "%" plus the char code formatted with X2. That format only sets a minimum width, so U+00E9 becomes "%E9" and anything above 0xFF gets three or four hex digits. Neither is valid UTF-8 percent-encoding. I'll iterate over the bytes from Encoding.UTF8.GetBytes(value) and escape each byte as exactly two hex digits. For the kept characters I cast the byte to char and check it against AlphaNumeric and Unreserved. Every byte of a multi-byte sequence is 0x80 or higher. Those bytes are escaped as long as neither set contains characters above 0x7F, which I still need to confirm. ASCII output stays as before, and the comment needs updating to describe bytes.

The existing test only covers a space and a tab. I'll add "\u00e9" to the "b" value and expect "x%20y%09%C3%A9". That checks that the ASCII escapes are unchanged and that a two-byte character produces both bytes, in uppercase hex.